The sponge our host builds cannot be used the way players use it. Nothing identifies its collider as the sponge for the tap check, and it is not being dragged when it leaves the inventory. So the frog-washing flow cannot be driven through it. It should behave like the real sponge.

The Sponge factory adds a default BoxCollider, the "Bubble Effect" and "Foam Effect" child particle systems, and a bare Sponge component. The Sponge component probably finds the sponge in CheckSpongeTap by its "Sponge" tag, and our object carries no tag, so a tap never registers. The real sponge is also already being dragged as it comes out of the inventory, and ours is not. I will set the tag on the game object rather than working around the tap check in the component, so the game logic stays untouched. I will also set the component's DragOnAwakeOn flag when adding it. The tag has to exist in the project's tag list, or assigning it throws, so that still needs a look.

I am shrinking the collider to 0.2 on each side. The default unit box is probably much larger than a sponge and could catch touches meant for the frog underneath. This matters more now that MaskEverythingExceptTheLayer returns a mask that hits only the named layer. The pet's raycast therefore really hits only the Frog layer. A test should check three things. The sponge is dragging right after it is spawned. A tap on it passes CheckSpongeTap. A finger drag moves it over the frog.